The network application node presentation in the OPC UA browsing forms still refers to the browse node type UANetworkOrGlobalApplicationBrowseNode, which probably no longer matches what the browsing library hands out. Until it does, the presentation does not line up with real nodes. Applications found by network or global discovery should again get their own type name, "OPC UA Application (from network or global discovery)", and their info text in the browse dialogs. The other UA presentations that check for these nodes should agree on the same type.

UANetworkApplicationNodePresentation derives from UAApplicationNodePresentation, closed over UANetworkOrGlobalApplicationBrowseNode. GetTypeName returns the discovery-specific label for that type and its subclasses, and hands every other type to the base. GetInfoText is overridden for that node type. The browsing layer probably exposes these nodes as UANetworkApplicationBrowseNode, so the generic argument, the typeof check and the GetInfoText signature all name a type that does not line up. I still need to confirm which name the browsing assembly really defines.

I could add a UANetworkOrGlobalApplicationBrowseNode alias or subclass so the old name keeps working. I would rather point the presentation at UANetworkApplicationBrowseNode directly. That keeps one node type, and the IsSameOrSubclassOf check still covers any subclasses. The user-facing label stays exactly as it is, because it describes where the application came from, not the class name. The parameter name networkOrGlobalApplicationBrowseNode can stay as it is. I am also dropping the BriviNex.BaseLib.Forms.Extensions.Internal using, which this file probably no longer needs; the sibling presentations stop using it in the same pass.

Other code has to move with this. The endpoint presentation's isDiscoveryEndpoint test does an "is" check against the node type and must use UANetworkApplicationBrowseNode as well. Otherwise network application nodes would stop being treated as discovery endpoints. Other references to the old name need a search. A test should pin down three things: GetTypeName returns the discovery label for UANetworkApplicationBrowseNode and for a subclass, it falls through to the base for unrelated types, and it rejects a null type. The DefaultCtorTester and InvalidValueDataMemberTester attributes on the class should keep passing.